Retrying a stage from the failed panel can log exceptions. The old targets are destroyed while their lie-wait timers are still pending, and those timers later fire on objects that no longer exist. Retry should swap in the stage's fresh targets cleanly, with no errors in the log, and the game should start again.

CreateTargets walks mStartedTargets and calls DestroyImmediate on each live target, then clears the list and has DataManager place the new stage's targets. The targets from earlier stages can still have a TargetAnimation waiting out a timer, such as a lie-wait. Destroying the object does not cancel that wait, so on retry the callback probably runs against a destroyed target and throws. The simplest fix is to call AnimationStop on each target's TargetAnimation right before DestroyImmediate. I am assuming AnimationStop cancels the pending timers; that still needs a look. Doing the stop here keeps the cleanup in one place and avoids scattering null checks through the animation callbacks. The existing `if (tp)` check still skips targets that are already gone.

For the test, I extend the failed-stage case in ModesTests. It clicks BtnFP_Retry, asserts that no log line starts with "Exception", and checks that OnceGameStart is true. ShopLivesTests already has a private Logs helper, so I move it into GameRun and point the shop tests at GameRun.Logs.